ScriptCommand still sets and draws through unclear alias members (BLLFLLFIBDL, and its own ODAMAGPEIPM wrapper) instead of GameItem's descriptively named ones. This makes the code hard to follow. It should use the real names directly, with no change in behaviour, so the aliases can be dropped.

ScriptCommand's constructor assigns the item name through BLLFLLFIBDL. That is only a pass-through property on GameItem over DisplayName. DrawOverlay calls ODAMAGPEIPM, a local one-line wrapper that just forwards to DrawStatus. Both names say nothing about what they do. I want to write DisplayName and call DrawStatus directly, then delete the local wrapper. I could keep the wrappers and add comments, but that leaves two names for one thing. GameItem is also dropping BLLFLLFIBDL, HMDCOPHMBDD and IMDDNELFMAH in favour of DisplayName and RequiredLevel, so every caller has to move with it.

The drawing order must stay the same. The base overlay is drawn first and the status layer last, as the existing comment says. Other subclasses such as TerrainTile and BattleMoveAnimation, and TextStyle, need the same substitutions. Any remaining uses of the removed aliases elsewhere still need a look, or the build breaks. A test should check that DisplayName equals the given itemName and that the overlay order is unchanged.